The movement-import path in cmdUIPart still refers to the PI types (MI, MIWrapper, MISource) by a bare `PI.` prefix. Code elsewhere, such as the autocomplete definitions, is being moved to the fully qualified `BO.` prefix. The import launch, its hidden-mode fallback and the confirm step should name these types the same qualified way, so they resolve unambiguously and keep compiling, with no change in behaviour.

When `show` is N or 0, the hidden-import branch builds the movement with `PI.MI.Import(obj)`. If it is valid and non-empty it goes on to posting, with an optional confirmation. If not, it logs that the movement is not valid, wraps it in a new `PI.MIWrapper` whose source is `PI.MISource.INFILE`, and sends the MIUI command. `LaunchMImport_Confirm` later casts `data.ret` to `PI.MI`. All of these rely on `PI` resolving through an import or the enclosing namespace. The sibling code is switching from `TM.` to `BO.TM.`, which suggests the bare business-object prefixes are being dropped as project-wide shorthands. If so, the bare `PI.` names would stop resolving or could bind to the wrong type. That is an inference, and the project's imports still need a look to confirm it.

I am prefixing each of these references with `BO.` rather than adding an `Imports` alias. An alias would keep the ambiguity that the other files are removing, so the explicit prefix matches them. The types stay the same, so the cast in the confirm handler and the `miwrapper._MI` assignment still match. No logic changes. The project should compile cleanly. A test should check that a valid hidden import still posts or holds, and that an invalid one still opens MIUI with INFILE as the source. I also need to search for any remaining bare `PI.` uses elsewhere in this file.